The metal accrual trade panel is out of step with the rest of the project. It looks up the trade shell module and the metal accrual module service under keys those modules are not registered with, so opening the panel or reaching the active accrual view model can throw. It also still uses the old names for accrual modes: the value that used to mean "by weight" now means "by money". The panel should find its modules under their real names and keep its behaviour by mode: redeem by weight only, and fill the maximum per mode.

Right now the panel does two module lookups in ModuleManager.ModuleDic. The constructor takes m_ShellModuleService from the ShellModule key, and a comment there already notes that this throws when that key is not registered. The property that returns the active accrual view model takes the MainRegion entry, casts it to MetalAccrualModuleService and reads ActiveAccrualViewModel. The module service now sets its DisplayName from ModuleName.MetalAccrual, and the other views look the shell up as TransShellModule. So the first lookup points at a name the shell is no longer registered under. The second either finds nothing or finds something that is not a MetalAccrualModuleService, and the cast fails.

The fix for the lookups is to use the same keys everything else uses: TransShellModule for the shell and MetalAccrual for the accrual service. I could have added a guard or a TryGetValue fallback. But that would hide a broken registration behind a null service and move the failure somewhere harder to trace. Throwing at the lookup, as the existing comment describes, is the clearer failure. The null that the active view model property already returns for non-accrual quotes is a separate case, and callers must check for it.

The enum is the trickier part. E_AccrualType now has ByQty for saving or redeeming by weight and ByAmount for doing it by money. Before, ByAmount meant weight and ByMoney meant money. The name ByAmount stays but its meaning flips, so a blind find-and-replace would quietly reverse the panel's logic. I have to go through each use and map it by intent. Weight-mode checks become ByQty, and money-mode checks (the old ByMoney) become ByAmount. The Chinese messages and comments help confirm intent. btnSell_Click shows "不能按金额赎回" when the mode is not weight, so that check compares against ByQty. The max-balance path that rounds to a multiple of Trade_Step runs in money mode, so it uses ByAmount.

The radio buttons keep their current names. rbAccrualTypeByAmount is the weight button and rbAccrualTypeByMoney is the money button. That naming now disagrees with the enum, which is unfortunate, but renaming them would also mean touching the XAML. So rbAccrualTypeByAmount_Checked sets ByQty, rbAccrualTypeByMoney_Checked sets ByAmount, and OnChangeAccrualType syncs the money radio when the mode is ByAmount. The max-redeem path still forces the mode to weight before filling in the value, now ByQty. Setting it still raises the AccrualType change, which clears the box through OnChangeAccrualType. The comment there has to name ByQty.

Other places need to change in step. The view model's defaults for m_AccrualType and m_TradeRegionAccrualType move from the unclear MORE_ACCURATE to ByAmount. Its product checks move to Products.MetalAccrual. The module service's ShowView has to use the new view names and the TransShellModule key. The sibling view's lookups also move to TransShellModule and QuotaShellModule. XAML bindings, and anything else that compares E_AccrualType values, still need a look, since a stale ByAmount elsewhere would compile and silently mean the wrong mode.

A test should pin down the mode mapping. Checking the weight radio yields ByQty and the money radio yields ByAmount. Selling while in ByAmount shows the redemption warning and does not proceed. The max-redeem action switches the mode to ByQty. The max-balance path rounds to Trade_Step only in ByAmount. For the lookups, a test should check that with the service registered under MetalAccrual, the active accrual view model property returns that service's ActiveAccrualViewModel, and that building the panel resolves the TransShellModule entry.